When something goes wrong while the UI test helper tidies up after an action, such as a form throwing while it is disposed or while pending messages are pumped, the failure escapes on the UI thread. The waiting test then sits until the 60-second timeout and reports "The UI thread did not finish." instead of the real error. Cleanup failures should be reported promptly, and the action's own error should always take priority.

Right now only `action()` runs inside a try. After it, the UI-thread callback clears `Steps`, disposes every open form and calls `Application.DoEvents()` with no protection, and only then calls `done.Set()`. If any of that throws, `done.Set()` is never reached. The caller's `done.Wait` then expires and turns a quick, informative failure into a slow `TimeoutException`. Separately, the "never reached" and unanswered-`_forced` checks are computed around the cleanup and patched into `error` afterwards. That is clumsy.

I'll move both checks into the first try, directly after `action()`, as thrown exceptions. They then land in the same `catch` and apply only when the action itself succeeded, which is what the `error == null` guards did before. The cleanup goes into its own try, and its catch keeps any earlier error with `error ?? e`, so the first failure wins and `done.Set()` always runs. I'd rather not put `done.Set()` in a finally, because a cleanup exception must still be recorded. A test should make a form throw on dispose and check that the error arrives well before the timeout.